Every method on the scrap-goods quantity form, frmGoodsBaoFeiAddNum, is marked with an attribute that forbids the JIT from inlining it. This covers the constructor, the setters, the event handlers, Dispose and InitializeComponent. No method there depends on having its own stack frame, so the markings only add noise and keep the runtime from optimising trivial methods such as SetUserInfo or btnClose_Click. The same markings are being removed across the project. I want this form to carry none of them, with its behaviour otherwise unchanged. The unused using directive should go as well.

Right now every method of frmGoodsBaoFeiAddNum has [MethodImpl(MethodImplOptions.NoInlining)]. That includes the constructor, SetUserInfo, SetProjectInfo, setInfo, frmDataAdd_Load, btnClose_Click, btnOk_Click, the Enter and ValueChanged handlers for the quantity and price inputs, btnShowPic_Click, Dispose and InitializeComponent. The attribute's only job is to make each call a real call with its own frame.

Nothing in these bodies needs that. Some are one-line assignments or a call to this.Close(). The event handlers are reached through delegates, so the JIT would rarely inline them anyway. Dispose is virtual, and InitializeComponent is large designer code. None of them inspects the call stack. That is the case where NoInlining really matters, for example with Assembly.GetCallingAssembly or a StackFrame lookup, and it does not apply here. So the attribute gains nothing and makes every signature harder to read. The same blanket marking is being removed elsewhere in the project, in forms like PMember and frmReport, in TMoney.MoneyToUpper, and in the small helpers under JXC.Runtime.

I am going to delete the attribute from every method in the form rather than keep it on a few chosen ones. There is no method here where I can name a reason to keep it, and keeping some would suggest a dependency that does not exist. Once the last use is gone, the using directive for System.Runtime.CompilerServices is unused, so I will drop it too. I need to check that nothing else in the file relies on that namespace, such as CallerMemberName or RuntimeHelpers. If something does, the build will fail and the using directive must stay. The other usings, including the serialization and binary-formatter ones, stay as they are.

Behaviour should not change at all. Method bodies, signatures and access modifiers stay the same. Event wiring in InitializeComponent is untouched, and the designer does not care about method attributes. The one thing that could differ is stack traces from exceptions in the try blocks of the load, OK, value-changed and show-picture handlers, if the JIT now inlines a caller. I should check whether any logging or error message here reads stack frames. As far as I can tell the handlers only catch and report, but that needs a look.

No unit test can easily tell whether a method was inlined. The useful check is a build with no warnings about unused usings. After that, a manual smoke test of the form: open it with new and existing TBaseBFGood data, change the quantity and price so the ValueChanged handlers run, confirm with OK, view the picture, and close. The results and any saved data should match what happens today.